When a generator's waveform-file settings are written to a report, the DTS:X transmit mode never appears. The DTS transmit rate is written twice under the DtsOutputRate label instead. A report for a loaded waveform file with the DTS rate set to FourX and the DTS-X mode set to OneX_6Mbps shows FourX twice, so anyone reading the report cannot tell which DTS:X mode was used. The report should list the DTS rate and then the DTS-X transmit mode, each with its own value.

The waveform settings constructor wraps settings.DtsXTransmitMode in DtsXTransmitModeSetting. It then calls AddSettingToReport(ReportLabel.DtsOutputRate, DtsTransmitRateSetting) a second time, and a comment admits the DTS-X setting is never registered. The object is built and then left out of the report, so the report holds two copies of the rate. The fix is to register DtsXTransmitModeSetting in that second call. I keep the DtsOutputRate label because the DTS:X transmit mode is in effect the DTS:X output rate, and the comment should say so. Adding a new ReportLabel would also work, but it would probably change report layout and labels elsewhere, and this fix stays small. Each entry should now show its own setting's value.

For the test, I build a generator the same way the other report tests in this class do: MeterReadingTests.Add with LevelAndGain. I load a temporary wave file written with HalfScaleSine, because the DTS settings belong to InternalWaveformSettings, which probably only takes effect for a file. I set the rate and mode to values that differ, FourX and OneX_6Mbps, so a repeated rate would fail the test. The temp file is deleted in a finally block.

The existing ReportFields helper always selects Settings/Setting/@FieldName. I give it an optional XPath argument that defaults to that path, so existing callers keep working. The new test asks for the @Value of settings whose FieldName is DtsOutputRate and expects exactly FourX then OneX_6Mbps, in that order.